When offline warehouse lots are read back from the local SQLite store, a lot that was saved with more than one bag-type summary comes back with only its first summary. The other bag types, and all the bags under them, are silently dropped. This happens both when all offline lots are loaded and when lots are fetched for a given processing stage. Every summary the lot was saved with should come back, each with its own bags, so offline work shows and syncs the full lot rather than a partial one.

Both read paths do the same thing. They load each lot with `GetWithChildren<OffWHLotData>(data.lotId)` and check that `dbWhLotProcessingBagTypeSummaryDatas` is non-null and non-empty. They then fetch only `dbWhLotProcessingBagTypeSummaryDatas[0]` with its children and put that one item into a fresh list on `data`. The existing comment already admits this: a lot with several summaries returns just one. The cause is the hard-coded index 0. The second level of children, the bags, has to be loaded by a separate `GetWithChildren` call on each summary's Id. Because that call is made only once, only the first summary's bags ever arrive.

The fix is to keep the same shape but loop over every summary in `offWHLot.dbWhLotProcessingBagTypeSummaryDatas`. Each one gets its own `GetWithChildren<DBWhLotProcessingBagTypeSummaryData>(summary.Id)`, and the results are added in order. I could try a recursive load of the lot instead, but I'd rather not depend on how the relationship attributes are set up for cascading reads, and the per-summary call is what already works for the first entry. The null/empty guard stays as it is, so lots with no summaries are unchanged. The fix goes in both the "get all" method and the per-stage method, and the stale comment goes too. There is one more call per summary, which is fine for offline data volumes.

A test should save a lot with two bag types, one having two bags and the other one bag. It should check that both summaries come back in order with the right bagTypeIds and the right bag display ids under each. It should also save a second lot at a different stage and check that fetching by that stage returns only that lot with its single summary and bag. Deleting lots afterwards should still work.